The base report class no longer holds the project in a field typed as the interface. It now keeps it in a renamed field of a concrete type, and both its constructor and its O method fill that field. This derived title-block report still reads the old field and casts it to GlobeSin to reach famU, so it no longer compiles against the base. The report should read everything through the base's current field, without the cast. The units, shield, model and title labels and the help-image list must come out exactly as before.

Right now the BZ report reaches every lookup through _iMainGlobal. For the units, protected and not-protected, model and title texts, it casts that field to GlobeSin and calls IMIGlobal.famU with a key. It also reads PostPro.AC_Shield.Protected and ListHelpCoreProNode from the field directly. The base class has dropped _iMainGlobal and now declares a protected field yt of type BL. Its constructor assigns (BL)objProject, and O does the same after its IG check. Every reference in BZ is therefore dangling, and the report has to move to yt.

Because yt is already typed as BL, I don't need the GlobeSin cast to reach the text lookup. The BL type exposes an O member whose O method takes the same string keys, and I'll use yt.O.O(key) in place of the cast chain. I could keep a cast to GlobeSin on yt and carry on calling famU. That would keep a runtime cast the base class just made unnecessary, and it would tie BZ to a second concrete type. Going through yt's own member keeps BZ dependent only on what the base declares. I still need to confirm that yt.O.O gives the same strings famU gave for these keys, including the empty title key. The title text depends entirely on what that key returns.

The rest is a direct rename. The shield branch keeps its exact comparison, Protected == true. The Lime and Red colours stay on the same branches, and each branch keeps its own text key. The help-image query still reads ListHelpCoreProNode and keeps only ImageHTML, ImageJPG and ImagePNG nodes, in list order. The summary comment on the parameterless constructor names the field, so I'll change it to yt, so it matches the base class. The parameterless constructor still leaves yt unset, so O has to supply the project before any label is filled. That ordering doesn't change.

On edge cases, the Text and Bookmark of each label have to get the same string so the document map matches the printed words. I'll keep both assignments for the units, model and title labels. The base O now casts to BL after checking for IG. Whether every IG that reaches it is actually a BL still needs a look, and BZ inherits that behaviour unchanged. I'll also search for any other subclass of this base that still uses _iMainGlobal or XMNUnit, since yu replaced the latter too.

A test should build the report with a project and run the code that fills the labels. It should then check that unitsLabel, modelLabel and titleLabel each have equal Text and Bookmark, and that these match the lookup values for their keys. It should check that shieldLabel is Lime with the protected text when Protected is true, and Red with the not-protected text otherwise. Finally, it should confirm that only the three image node types reach DrawEachImageAndText, in their original order.